The pile settlement routines still declare their working soil code as the older General_SoilCode type. The rest of the codebase is moving to the SoilCodeDefaults.SoilCodeSet type. These routines should use that same type so the pieces stay consistent with the shared soil-code handling.

In two routines of MOD_PileSettlementAnalysis, the working code SoilsToUseNeg is created as a New General_SoilCode. It is then aliased as SC and used with FS_Side, FS_Bearing and PHI_DES. Elsewhere the same switch is being made. Reset_SoilCode, DS.Return_TempUserCode, ResetCases and Draw_SoilCodeTableOnSide now work with or take SoilCodeDefaults.SoilCodeSet. Any leftover General_SoilCode instance would clash with those calls, or keep a second type alive. So the fix is a straight type swap on both declarations. A converter or wrapper would only keep the old type around.

SC is inferred from SoilsToUseNeg, so it follows along without edits. I still need to check two things. First, that each member these routines use on SC exists on SoilCodeSet with the same meaning. Second, that no other remaining General_SoilCode declarations in this module are left behind. A test should check that the FS values, the report lines and the mesh count for an active and an inactive stage match what they were before the type change.